The credentials-model enum is inconsistent across protocols. Jabber refers to Account and Identity, CalDAV to AnonymousCredentials, IdentityCredentials and SpecificCredentials, and POP3 and SMTP to Inner and Binding, all for the same two ideas. Once the enum is unified on a single set of meanings, every protocol, including the Jabber options control, needs to use it, so that the project builds and all protocols read and store the choice consistently.

The Jabber options control switches on AccountCredentialsModel in two places. One path checks radio_UseAccountCredentials for Account and, per its comment, forces the authentication group visible even when credentials are hidden. The other checks radio_UseIdentityCredentials for Identity. The getter returns Identity or Account depending on that radio, but only when BindingConfigurationUID is non-null; otherwise it always returns Account. The enum now carries one name per meaning: UseAccountDefaults for credentials held on the account, UseBindingAccount for borrowing the binding's credentials, and Anonymous. So Account maps to UseAccountDefaults and Identity maps to UseBindingAccount. This matches the mapping CalDAV uses for the same radios.

I'm keeping this a pure rename, not reworking the control. The visibility override, the null-binding fallback and the switch structure all stay as they are. Jabber has no anonymous option here, so there is nothing to add for Anonymous, but the enum declaration and any other users of the old names probably still need a look. A test should pin down the round-trip between the two values and the radios. It should also cover the case with no binding, where the getter must still return UseAccountDefaults even if the identity radio is checked.